Several view models, including the crew account one that holds account totals and transaction details, lack bindable public properties. Views need IsExpanded, totals, balance carried forward and the detail rows, and need to refresh when these values change.

The class already stores state in backing fields: _isExpanded, _totalReceipts, _totalPayments, _balanceCarryForward and _accountDetails. There are no public properties that expose these fields in a way the UI can observe. Views that bind to expansion state, the nullable decimal totals and the collection of OBCrewAccountTransactionDetailViewModel rows then get nothing, or they never get change notifications. The base class provides RaisePropertyChanged with an expression overload, so I am adding plain get/set properties that assign the field and then raise the notification. This is the same pattern the sibling view models are getting for IsExpanded, IsLoaded, Items and similar properties.

I keep the setters simple, with no equality check, to match the other view models. That means every assignment raises a notification, even when the value is the same. The totals stay decimal? so that null can mean "not yet computed". Cleanup is unchanged. Whatever code fills these fields should probably go through the setters, and that still needs a look. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the value that was set.